Placing sections in the section generator corrupts the layout. Rotating a placement changes the gates stored on the shared section definition, so later placements of that section, and cells already in the grid, end up with gates that are turned again. A section that covers several cells is also checked only at its anchor cell. Its other cells can land on occupied cells or off the grid and still be accepted. Placement should leave the definition and earlier placements alone, and should check every cell where it actually lands, so that facing gates match.

Right now PlaceSection loops over newSection.cellDatas and calls RotateCW (or the other rotation) on each entry in place. Those objects belong to the SectionDef. The rotation therefore changes the definition itself. The same objects are then written into sectionGrid and used to build openGates. When the same SectionDef is placed again with rotations set, the gates turn a second time on top of the first turn. Every earlier placement of that section shares the same object references, so its gates change as well. A cell that was checked and accepted can later face its neighbour with a different gate.

The second problem is in the checks. The occupancy test and all four neighbour tests use pos directly and never add data.offset. The write loop and the open-gate loop do add the offset. So for a section with more than one cell, every cell is validated as if it sat on the anchor, but it is stored somewhere else. It can overwrite an occupied cell. If the offset points outside the grid, the write indexes out of range.

My fix is to give each placement its own copies. I'll build an array with System.Array.ConvertAll, create a new CellConnectionData from the four gate strings and subroom, and carry offset over. Rotation, the checks, the grid write and the open-gate pass all use that local array. The other obvious option is to rotate, do the work, and rotate back. I'm not taking it, because the grid stores the cell objects themselves. Any later change to the definition would still leak into placed cells. With copies, the definition stays a template. I still need to look at whether CellConnectionData has fields beyond the constructor arguments and offset that a copy would drop. I also need to check whether RotateCW turns offset or only the gates. If it leaves offset alone, rotated multi-cell sections still land in their unrotated footprint, and that needs fixing separately.

Next, the checks should work from cell = pos + data.offset. For occupancy I'll use GetCell(out var centre, cell). It probably reports whether the coordinate is inside the grid, so a cell that lands off the grid fails before any neighbour indexing. I'll keep the existing warning text, even though it now also covers the out-of-bounds case. The four neighbour conditions stay the same apart from using cell. There is one edge case. Sibling cells of the same section are not in the grid yet during checking, so they read as null and pass, and their internal gates are not compared against each other. That matches how null neighbours are already treated. Since every cell is checked before anything is written, a failure partway through still leaves the grid untouched.

Elsewhere, the write loop and the open-gate loop should switch to the copied array. Otherwise the grid would hold the unrotated definition objects. They already add the offset, so that arithmetic can stay as it is.

A test should place one SectionDef twice with a non-zero rotation. It should then assert three things: the definition's gates are unchanged, the first placement's gates in the grid are unchanged, and the two placements are different objects. Further tests should show that a multi-cell section is rejected when an offset cell is occupied, and returns false without throwing when an offset cell falls off the grid. Finally, a seeded generation run should confirm that every pair of adjacent filled cells has matching facing gates.